The stdin-driven host can only press an action for a single frame, and an axis line pushes its direction for one frame before letting go. Nothing can press or hold the mouse on an object, so interactions that need a held press, like the event interaction button that charges while held down, cannot be driven from input lines. Tests reach them only by calling the button's methods directly. A line should be able to hold an axis, or hold the mouse on a named object, through the game time that follows it. The status line should also show when the event interaction button is present.

Right now `Press` handles two cases. For Horizontal or Vertical, with a leading "-" meaning the negative way, it sets the axis, runs one frame with `EngineHost.RunFrame`, and sets the axis back to zero. Anything else non-empty goes to `EngineHost.Press`. `Main` calls `EngineHost.RunFrames(FramesPerLine)` for each line and then prints a status string built from the scene name, "press any button", and the current menu id. Because of this, nothing can stay held across the frames of a line, and there is no mouse at all. The event interaction button only charges while it is down, so the world map test has to call `OnBtnDown` and `OnBtnUp` on the component itself. That skips the input path the real game would use.

I want a line to mean "hold this until the next line", with the release done in one place. I'll keep a static `held` delegate. `Press` stores the release in it rather than releasing straight away. A new `LetGo` calls the delegate, clears it, and runs one more frame so the game actually sees the release. `Main` calls `LetGo` after `RunFrames(FramesPerLine)`, and `Setup` sets `held` to null so a reset host doesn't carry a stale release into the next scene setup. Axes now stay pushed for the line's whole run of frames and not only the first one. That changes what an axis line means, and the doc comment on `Main` has to say so.

For "mouse NAME" I look up the object with `GameObject.Find`. Then I send the events the way the game expects them: `pointerDownHandler` through `ExecuteEvents` with a `PointerEventData` on `EventSystem.current`, plus `OnMouseDown` by `SendMessage` but only when the object has a `Collider2D`, since that is when Unity would raise it. On release I send pointer up, then pointer click, then `OnMouseUp` if the object is still alive and still has its collider. The button may hide itself or be destroyed while the press is held, and that is the reason for the `target != null` check. I could have called `OnBtnDown` and `OnBtnUp` by name, which is what the test does today, but that only works for one component. Going through pointer handlers and collider messages covers UI buttons and map objects alike. It also means the scene builders have to wire things the way a real scene does. In the navigation scene the interaction button needs an `EventTrigger` that maps PointerDown to `OnBtnDown` and PointerUp to `OnBtnUp`. Event prefabs need a trigger `BoxCollider2D` so `OnMouseDown` reaches them.

Other callers need to change too. The scripted helper in the test scene presses, runs two frames, and now has to call `LetGo` as well, or the hold would leak into the next action. The status line gains ", eventInteractButton" whenever that object can be found, so someone typing lines knows when a hold is worth trying.

The world map test should use the real path. It calls `Press("mouse eventInteractButton")`, runs until the crate finishes within 60 frames per charge unit, then calls `LetGo`. After that it should check that the ship's container holds `charge` wood and that the button is inactive. That pins down that a hold persists over many frames, that the button's own handlers fire through the trigger, and that the release still goes through cleanly after the button has hidden itself.